Several integration test classes each carry their own copy of two setup steps: saving a master record from column/value pairs through the master service, and registering the standard simulated weighbridge "WB1". The copies have already drifted; one seeds the weighbridge with a different name and a different parameter value from the others. The purchase/stock/milling tests build these through a local closure and an inline weighbridge definition. I want one shared, consistent way for every test to do these two things from the test host, so the fixtures stop diverging and new tests don't copy the boilerplate again.

Right now the `MastersAsync` fixture in the purchase/stock/milling tests defines a local `Save` closure. It builds a `MasterRecord` from (column, value) tuples, calls `MasterService.SaveAsync` with `MasterCatalog.Get(key)` and `h.Session`, and returns the id. It uses this closure to create two godowns, a variety, three parties and a milling machine. It then builds a `WeighbridgeInfo` for WB1 inline and saves it through `WeighbridgeAdminService`. The reports and sales test classes each have their own private `MasterAsync` with the same body. The sales class also has a private `WeighbridgeAsync`. The reports seed builds its weighbridge inline as "Main weighbridge", with 10m where the other copies pass 20m.

Since every copy takes a `TestHost` and uses only its services and `Session`, the natural home is `TestHost` itself. I'll add `MasterAsync(master, params values)` and `WeighbridgeAsync()` there, and `TestHost` will need a using for the weighing namespace. I could have turned the closure into a static helper in a shared partial or a base test class. But the tests already reach everything through `h`, so an instance method reads as `h.MasterAsync(...)` and needs no extra parameter. For the weighbridge I'm standardising on the "Main bridge" / 20m / 100m to 60,000m simulated definition. That is what this file and the sales tests already use.

In this file the `masters` local is still needed, because the item ids come from `masters.ListAsync` on the items catalog. The seven master saves keep their exact column values, including the `roles` arrays and `machine_type`. The reports seed will pick up the standard weighbridge, so its name changes from "Main weighbridge" and its 10m value becomes 20m. I need to check that no reports or dashboard assertion depends on either. The sales tests' `PartyAsync` and `GodownAsync` wrappers can simply forward to `h.MasterAsync`. Other test classes may have similar copies that still need a look.

The existing tests should pin this down without any new ones. Purchase, milling, sales and reports flows must pass unchanged against the shared fixtures. This confirms that ids come back correctly and that the standard weighbridge's 100 kg to 60,000 kg range and simulate flag suit every weighment these tests perform.